The speech-test result view still names the ear codes, masking modes and test categories with members that no longer match the shared test-information model. It also decides whether a test was masked in inconsistent ways. Some checks look for one specific "on" mode while others look for "off", so a masked test in another mode can get a quiet-level axis and titles next to masked markers. The view should build against the current model names. It should treat every mode other than masking off as masked, in the axis, titles, reference lists, level conversion and markers alike.

Right now the chart setup uses several checks against the old enum members. The X axis switches to the -30 to 30 signal-to-noise range with a grid interval of 5 only when `MaskingMode == MaskingModeEnum.On`. The NVA and Freiburger axis titles choose SNR or level with the same test, and so do the choice between quiet and noise NVA reference lists and the conversion of `_fixedLevelModeSpeechLevelList` into `dbArray`. The marker shape uses the opposite test, `== MaskingModeEnum.Off`. The ear logic refers to `Bilateral`, `Right`, `Left` and `QuietLeft`, and the NVA branch to `SpeechTestCategories.Nva`.

The names first. The model now uses `maskOff`, `ust_dutch_nva_test`, `LeftEar`, `RightEar`, `BothEars` and `LeftLoudspeaker`. The other viewers and the flash-record converter are moving to the same names, so the old members will stop compiling here. I will map them one for one. `Bilateral` becomes `BothEars`, which keeps the blue line colour and the square or cross marker. `QuietLeft` becomes `LeftLoudspeaker`, which shares the triangle or circle branch with `LeftEar`. I still need to confirm that those are the intended counterparts, and that the category value for NVA really is `ust_dutch_nva_test`.

The masking logic is the real behaviour change. Because some checks ask "is it On" and others ask "is it Off", any mode that is neither falls into a gap. It gets the quiet axis range, the level title and the quiet NVA lists, but masked markers, and its speech levels are not converted to SNR. The threshold helper already has to treat fixed masking as masked. I want every check in this view to use one predicate, `!= MaskingModeEnum.maskOff`, with `== maskOff` only where the marker choice needs the off case. I could list the masked modes one by one, but that would break again when a mode is added. I could also keep the old names as aliases, but that would leave two spellings for the same value. Testing against the single off value covers whatever masked modes the enum holds now or later.

Some edge cases need care. A masked test whose ear is not any of the listed codes falls through the switch and keeps the default circle marker, as it does now. The reference series is still added only for the NVA category or when `isFreiburger` matches the test name, and I am only renaming that condition. The Freiburger titles now follow the same masked predicate, so a Freiburger test in a non-off masked mode will get the SNR caption where it used to get the level caption. That is intended. It also lines up with the noise-level subtraction the threshold helper does for the same modes.

Other code needs the same work. The PTA viewer and the flash-data converter use the renamed ear codes, and the converter now imports `DeviceEarCode` from the model namespace. The threshold helper in this project switches from checking a fixed mode to the maskOff test. Any other remaining use of the old names, in the not-yet-updated parts of this file or elsewhere, probably needs the same rename before the project builds.

A test should pin down several things. With `maskOff`, the axis keeps its default range, the titles use the level captions, and the quiet NVA lists are chosen. With any other masking value, including one that is not the first masked member, the axis runs from -30 to 30 with a grid of 5, the SNR captions appear, and the noise lists and SNR-adjusted `dbArray` are used. It should also check `BothEars` for the blue lines with square or cross markers, `LeftLoudspeaker` for the triangle or circle, and that the NVA category still adds the reference series.